`RemoveSnippet` always returns false, even when the server confirms the snippet was removed, so callers cannot tell success from failure. Separately, when connecting fails for a reason the background connection step does not handle itself, such as a missing provider, the user sees nothing and OnConnect fires as if all went well. Removal should report success, and such connection failures should be shown to the user.

Today `RemoveSnippet` falls out of its success branch after showing the confirmation and optionally firing `FireOnRefreshMySnippetsRequest`, and lands on the same false as every failure path. Its own doc comment admits this. The fix is to return true inside that success branch, right after the refresh handling. The `WebException` catch and any unconfirmed server answer still return false, and the doc comment changes to say so. A test should publish a snippet, refresh, find its ID in the My Snippets list, answer the dialog it raises, and assert that the service layer's `RemoveSnippet` returns true.

For connecting, `BeginProcessing` runs on the BackgroundWorker. Anything that escapes its own catches ends up in `e.Error` of the completed handler, which currently ignores it and just calls `FireOnServiceConnect`. I want `BeginProcessing` to call `CheckProviders()` first, so a missing provider probably fails there with a clear message instead of failing somewhere less obvious. In the completed handler, which runs on the UI thread, I show `e.Error.Message` in a MessageBox with the existing `WebServiceExceptions.IV_EXCEPTION_TITLE`. Showing it there, rather than catching inside the worker, keeps the UI call on the right thread. OnConnect still fires afterwards, so front ends that wait on it are not left hanging.